In the frequency-file download check, the FileInfo local is called `Database`, but it refers to the downloaded frequency text file, not a database. This misleads anyone reading the size check. Give it a name that says what it is, and keep the behaviour exactly the same.

After the download, the code sets the frequency panel to Lime and then builds a FileInfo for originpath + dataDate + ".txt". It stores that in a local named `Database`. If its Length is below 500000, the file is deleted and an IOException is thrown. Per the comment, the catch then reports the failure, FREKANSBASARI stays false, and the panel is turned red. The object is the downloaded frequency file, so `Database` points the reader at something that does not exist here. It also uses a capitalised local name, which clashes with the lower-case locals nearby. I'll rename it to `freqfile`, which matches the Frekans naming of the panel and flag.

This is a pure rename. The 500000 threshold, the delete, the throw and the path expression all stay as they are. The local is used only in its declaration and the Length check, so nothing else in the method needs touching. Matching renames of unclear locals are happening in other files at the same time, so this fits that cleanup. No behaviour changes, and a build is the main check. If a test exists, it should still confirm that a file under the threshold is deleted and the attempt counted as failed.